Sound devices never appear in the hardware inventory. The audio reader has only a constructor, so it turns no Win32_SoundDevice into an asset. Each sound card should be listed under the audio category with its name, manufacturer and product name, as the other device readers list theirs.

The audio reader class has an empty constructor and nothing else, so it produces no audio assets. The other readers (drive, processor, network, registry, SMBIOS) are gaining a CreateAsset(ManagementObject) method, and the registry reader declares IAssetFactory. I expect the audio reader needs the same method so it can build assets the same way, but I still need to check its declaration and the interface. Win32_SoundDevice is a simple class, so I don't need class-name switching or code tables like the memory and processor readers use.

I build the asset with AssetHelper.Create. It goes under DeviceCategories.AudioCategory, uses the audio interface heading string, takes Name as the title and uses the speaker icon. I then add Manufacturer through AssetHelper.Maker and ProductName as text. Properties that are empty or missing probably should not be added, but that behaviour belongs to AssetHelper and I need to confirm it there. A test should feed a sound device and check the category, the heading and both properties.